The file repository has several problems. Reassigning owners with an empty list of file ids fails with a database error, when it should simply do nothing. Files returned by the listing and single-file queries never carry their storage id, so callers cannot tell which storage a file lives in. Filtering by ids or by a search text can break once the listing query joins other tables, and the count query should keep working with the same filters. Listing, fetching and counting files should all work for these inputs and return complete file data.

`UpdateOwners` builds its UPDATE by pasting `string.Join(",", ids)` into an `IN (...)` clause. When the list is empty this produces `IN ()`, which PostgreSQL rejects. Nothing needs updating in that case, so the cleanest fix is to return early when the list has no elements, before any query is built or a connection is opened. The database should never be asked to make sense of an empty list.

Both the paged listing query and the query that selects individual file columns list every `Files` column explicitly, and `StorageId` is missing from both lists. The result mapping therefore probably leaves it at its default, so callers never see the real storage. I add `f."StorageId"` to both column lists, next to `DirectoryId`, so the two queries stay in step. The file model should already have a matching property, but I still need to check that the name matches for mapping.

The condition builder emits bare `"Id"` for the id filter and bare `"Name"` and `"Description"` for the text search. The listing query aliases `Files` as `f` and adds `{joins}`. Once a joined table also has an `Id` or `Name` column, PostgreSQL reports an ambiguous column reference. Qualifying the columns with `f.` removes that ambiguity. However, the same conditions probably also feed the count query, which currently aliases the table as a quoted `"F"`. Quoted identifiers are case-sensitive, so `f.` would not resolve against `"F"`. I therefore change the count query to use an unquoted `f` alias and `COUNT(f."Id")`, so both queries share one alias. An alternative is to make the conditions alias-free and wrap them differently per query, but a single shared alias is simpler and matches how the listing query already names the table.

Tests should check several things. `UpdateOwners` with an empty list returns without error and changes no rows. Listing and single fetch return the stored `StorageId`. The listing with an id filter and a text query succeeds while a join is active. The count query with the same filters returns the same total as the number of matching rows. I still need to check whether any other query uses these conditions with a different table alias.